When posting a batch fails partway, the method voids the committed entries and returns an empty batch number. It still leaves an orphaned batch row behind, though. A second call on the same object also carries over transactions from an earlier call. A failed post should leave no batch record, and each post should start from an empty transaction list.

Today the posting method takes tblBatch, gets a new batchNumber from NextBatch(), and works through the entries. On failure it calls RemoveTransactions(), which voids the entries committed so far and deletes their rows. It then blanks batchNumber and returns it empty. Nothing removes the tblBatch row that was probably written for this batch earlier in the method, so a failed post leaves a batch header with no transactions. transactionsList is also never reset at the start. If the same instance posts again, RemoveTransactions would probably void entries from a previous, successful batch as well.

I will clear transactionsList before calling NextBatch(). In the failure branch I will run a DELETE on tblBatch keyed by batchNumber, after RemoveTransactions and before blanking the number, because afterwards the key is gone. I still need to check how batch_number is typed and quoted, since concatenating it unquoted assumes it is numeric.

A test should force a mid-batch failure and check that no tblBatch row remains. A second test should post twice on one instance, make the second post fail, and check that the first batch's transactions survive.